The indicator-line extension methods (create, set origin, rotation and terminus, dispose, set active, border, line and text) all go through a stored `_action` reference. That reference needs to change: every call should reach the indicator-line ability through the same accessor, `action`, that the rest of the extension now uses. Disposing an indicator line also leaves its id registered in the ability, so the id still looks live after disposal. After this work, all these calls should reach the ability the same way, and a disposed line should stop being tracked.

Each wrapper method checks its arguments with `CheckType` and then forwards to `_action` inside a try/catch. `CreateIndicatorLine` returns -1 when a check fails, and the void setters simply return. I am switching the member these forwards go through to `action`, probably because that accessor is now the single way this code reaches the indicator-line ability, and a stale or separately held `_action` would let the wrappers drift from it. I also need to check how `action` is defined and when it becomes valid. If it can be null before setup, the existing catch blocks will still handle the failure, but that is worth confirming rather than assuming.

I am rewriting the existing method bodies rather than adding another indirection or wrapper layer, because the argument checks and error handling are already correct. Only the target reference is wrong. Every method that used `_action` has to move together: `CreateIndicatorLine`, `SetOrigin`, `SetRotation`, `SetTerminus`, `DisposeObject`, `SetActive`, `SetBorder`, `SetLine` and `SetText`. If one is left behind, it fails to compile or quietly uses a different object. Any remaining uses of `_action` elsewhere in the project still need a search.

On the ability side, `CIndicatorLineAction.DisposeObject` disposes the entry in `ilDic` but keeps the key. Later lookups by that id would then find a disposed object. Removing the key after disposing fixes this, and the existing `ContainsKey` guard means a second dispose does nothing. The other setters probably guard the same way, but I should confirm that. A test should create a line, dispose it, and check that disposing again does not throw and that the id is no longer in the dictionary. It should also check that a wrapper call with an argument of the wrong type still returns -1 or exits before reaching `action`.